The Form layout helper in Ui hard-codes a 12-column grid in three places. That duplicates knowledge the AlanGenisligi width enum already holds, because its full-width value is the row span. The grid size should come from the enum so the two cannot drift apart.

Right now Form builds a Grid with twelve star columns. It starts the cursor sutun at 12 so the first field forces a new row. It wraps whenever sutun + w > 12, where w is the integer value of the field's AlanGenisligi. The column count therefore lives twice: once as a literal here and once implicitly in the enum values. If someone ever changed the enum's full-width member, the layout would quietly break. I'll derive every occurrence from (int)AlanGenisligi.Tam. I'm assuming Tam means a full row and its value equals today's 12, which I should confirm in the enum. A local constant would still leave two sources of truth, so I'm not adding one.

Behaviour should be identical: same column count, same first-row trigger, same wrap rule. A test should pin down that a Tam field fills a row alone and that two half-width fields share one row. It should also check that overflow starts a new row. I'm also renaming the cryptic kw to sutunGenisligi in IzgaraPaneli for readability.